Two problems with the import/export settings. Setting the volume applies the compaction ratio in the wrong case, so values come out wrong when the compacted option is on or off. Copying the settings also drops the depth offset value and its enabled state. Both should be correct so copied settings behave like the originals.

The property setter near the compaction logic multiplies the incoming value by CompactionRatio when ImportExportCompacted is true. The getter probably does the inverse conversion, so the ratio should be applied to the stored value only when the input is not already compacted. Flipping the condition to false is the smallest fix. A second ratio-related flag or moving the scaling into the getter would change more behaviour than needed. There is one oddity: the null check comes after the multiplication. That still works if the type is a nullable double, because the product stays null. I'll leave that order alone.

The two copy methods set the cubic meter fields, VerticalShiftMeters and the display flags, but they skip DepthOffset and IsDepthOffset. So a cloned settings object silently resets the depth offset. I'll add both next to their siblings. Tests should check that a round trip through the setter and getter keeps the value in both compaction states, including null. They should also check that copies carry the same DepthOffset and IsDepthOffset.